Several forms in the FormMainPart area, and the main form, each carry their own private copy of the "search" and "show property" behaviour for their data list. The copies are identical: they open the search dialog and apply its condition as a filter, or they open the property dialog and reload the folder. We want this behaviour to live in one place, so that a fix or change to it applies to every form at once.

Right now each form has its own private Search() and ShowProperty(). Search uses the form's SearchForm if it is set and otherwise creates a new FormSearch. On OK it sets the list's Filter from the search condition, and it disposes the search form only when it created it. ShowProperty returns early if there is no selected data or no PropertyDialog. Otherwise it assigns the selected data, shows the dialog, and on OK reloads the list from DataFolder. The main form duplicates Search the same way against _dataList. The logic only touches the list, so I am moving it onto the list control as public Search(owner, search) and ShowProperty(owner, dialog, folder). The forms then just pass themselves as owner along with their own SearchForm, PropertyDialog and DataFolder.

I keep the dispose rule tied to whether the caller passed null, so a search form that a form supplies is never disposed by the list. The list file now needs a using for FormMainPart, because FormSearch and DialogPropertyEdit live there. A test should check that a null search form gets a fresh dialog that is disposed afterwards, while a supplied one stays alive. It should also check that ShowProperty does nothing when there is no selection or no dialog.